Every RequestAccountLogin call passes the platform as a bare literal 1u. This happens in both login callbacks of MemberLoginWindow, in the nickname-creation window and in the lobby re-login. A reader can't tell what the number means, and nothing ties it to the platform enum the protocol already defines. The platform argument should state plainly which platform it is, Android, through the protocol's own type. The value sent to the server should stay exactly the same.

Today CB_OnLoginSuccess and CB_OnGuestLoginSuccess both call RequestAccountLogin with the Guid, TimeStamp and AuthToken from AccountManager, plus a trailing 1u. MemberNickNameMakeWindow and LobbySceneManager make the same call with 1u too, followed by 2u and sometimes the nickname. The 1u is the platform type, and the protocol already has ProtoTypes.PLATFORM_TYPE with a PLATFORM_TYPE_ANDROID member. I'll replace each 1u with a uint cast of that enum member. RequestAccountLogin still takes a uint here, so the cast keeps the call signature unchanged and I don't need to change NetworkManager. I still need to confirm that PLATFORM_TYPE_ANDROID really equals 1, otherwise this quietly changes what the server receives.

I'm keeping this to the four call sites and not touching the trailing 2u. Its meaning isn't clear from these call sites, and renaming it would widen the scope. All the call sites have to change together so none is left with the literal. Adding a shared helper for the login call is tempting, but the argument lists differ between call sites, so a direct substitution is simpler. A test should pin down that each login path, whether normal, guest, nickname or lobby re-login, sends the same platform value the server got before.